The objective and motor-profile settings classes are cluttered with casts that do nothing. Plain integer defaults are wrapped in (int) even when they go into float fields, and the turret slot numbers are cast to int or float wherever they are compared, assigned or copied into the turret table. Readers cannot tell whether a cast is meant to truncate something, which makes the settings harder to review and to change safely. I want these redundant casts gone and the stray double semicolon in the error-message lookup fixed. Defaults, serialized values and lookup results must stay exactly as they are.

The settings class has field initialisers such as SafePositionZ = (int)5000 and Dist2Stage = (int)60000 on float fields, ChangeLensTime = (int)15000 on an int field, and the same pattern through ObjectiveData (WorkingDistance = (int)7400, DepthOfField = (int)1, a long run of (int)0) and MoveProfile (StepResolution = (int)4, PhaseCurrent = (int)221 and so on). Each cast turns an int literal into an int. For the float fields the compiler then widens that int to float implicitly. The cast has no effect except to suggest a conversion that never happens.

GetObjective, the position-to-objective lookup and GetObjTurretInfo cast objective2X through objective100X to int when assigning or comparing against position, and to float when storing into turretData. The comment calls these fields turret slot numbers starting at 1. Before I drop the casts I confirm that they are declared as int. If any of them were float, removing the (int) in the assignment to position would stop the build, so the compiler checks that for me. With int fields the (int) casts are no-ops. The (float) casts into the float[,] array are implicit widening conversions, and slot numbers this small convert exactly.

I am not changing any field types or reordering anything, and I am not swapping the literals for f-suffixed floats. Writing 5000f would work, but it would be a second stylistic change mixed into this one. The class comment also warns that defaults apply only when an element is missing from the XML, because the serializer overwrites what it finds. So the literal values carry real weight for older config files, and I want each one to read exactly as before. Every value involved (0, 1, 2, 4, 6, 221, 300, 5000, 7400, 15000, 60000) fits in a float exactly, so dropping the int cast cannot shift any default. I also leave the if/else-if chain in the position lookup alone, including its fallback of objID = 0 and returning true when nothing matches. That behaviour is outside the scope of this cleanup.

The only edge cases are conversion ones. Precision loss would need an integer above 2^24 going into a float, and nothing here is close to that. For the comparisons, position == objective2X is an int-to-int comparison both before and after, given int fields. In the other file, the extra semicolon after the LogMessage/Message ternary is an empty statement. Removing it changes nothing about which string ls ends up holding.

Nothing else should need to change. The XmlElement attributes, field names and public surface stay the same, so existing XML files load as before and callers compile unchanged. I will still grep for any similar (int)literal initialisers in the rest of FileManager so the style ends up consistent, but I will limit this change to these classes.

A test should pin down behaviour, not syntax. Construct the settings class, ObjectiveData and MoveProfile fresh and assert that every default equals its documented value, for example SafePositionZ 5000, WorkingDistance 7400, PhaseCurrent 221 and DepthOfField 1. Deserialize an XML document with some elements missing and check that the missing ones keep those defaults. Call GetObjective for each objectiveID and check the returned position and magnification. Run the position lookup for each slot and for an unknown position. Check that GetObjTurretInfo fills column 1 with the slot numbers as floats. These results should match the current code exactly.